The UI tests drive the program through AsUser, which answers message boxes and hands back their text. Nothing checks that text unless a test remembers to, so a test can pass while the program shows an error box or a question nobody expected. The delete-entity tests do check the questions, but only after the run, each in its own way. Every test that goes through AsUser should fail when the boxes shown differ in number, order or text from the ones the test declares, and the failure should name both lists.

Today RunAnsweringYes in the delete-entity tests runs the body inside RunInProgram through AsUser, which answers "Yes" to each box and clicks OK on each EditRunEntityForm. It returns the list of messages, and each test then calls Assert.Equal on it after the run. AsUser itself only collects messages; it compares them with nothing. Callers that ignore the return value, such as the aggregate import helper, or check only how many messages there were, such as CloseSavingAndReopen (which only checks that exactly one message appeared), accept whatever the program says. A new warning or an error box answered by default would go unnoticed.

The fix belongs in AsUser, so that no caller can forget it. I plan an optional Expected array. After the timer is disposed and any captured Failure is rethrown, AsUser asserts that the number of messages equals the number expected and that each message, paired in order, contains its expected text. The failure text lists both, joined with " | ", so a mismatch is easy to read. Leaving Expected out means no message may appear. That default is the point of the change, and it is why the other callers have to change with it. Matching on a substring lets a test name the meaningful part of a long or variable message, such as "You need to select five columns of data in Excel", without copying the whole text. AsUser still returns the list for any caller that wants more.

For this file I could keep RunAnsweringYes returning the list and leave the Assert.Equal calls in place, but that would check the messages twice in two styles. Instead I turn RunAnsweringYes into a Sub that takes the expected questions as a ParamArray after the body and passes them through as Expected. Each test then reads as the actions followed by the questions they must raise. For the delete tests this is slightly looser than before, because a full expected string now only has to be contained in the message. Since these strings are whole questions, that looseness is acceptable.

Order matters. Zip pairs positionally and stops at the shorter list, so the explicit count check is needed: without it, extra or missing messages would slip through. The test that deletes twice reuses the same question, "Do you wish to delete 1 Node(s)?", twice, so duplicates must be allowed, and a positional comparison allows them. A captured Failure is rethrown before the message check, so a broken Answer still reports its own cause first.

Every other caller of AsUser needs its expected messages spelled out. In the import tests that is "Data successfully imported. Would you like to load more data?". CloseSavingAndReopen should expect the save prompt naming the model. The aggregate import helper should take the message it expects. That last one also lets me drop the roundabout check through the undo log's LogEntries for the invalid-range error.

The tests should pin down that each delete scenario raises exactly the listed questions in order: node with sub-node then well; empty reservoirs then empty nodes; a single node for the linked head node; and two node questions then a well question. Any extra box the program shows during these flows should now make the test fail with both lists in the message.